The test scene builders and the character skin test quietly add a BoxCollider2D to any player prefab that lacks a Collider2D. This hides whether the prefabs actually carry the collider that trigger-based interactions such as talking to targets rely on. Tests should use the player prefabs exactly as loaded, so a prefab missing its collider makes them fail instead of being patched over.

Right now the scene builders wrap every loaded player prefab in WithTrigger. It checks for a Collider2D and, if there is none, adds a BoxCollider2D straight onto the prefab's game object. The colony setup does this for all 15 `prefab_player_*` variants, and the guide scene does it for `prefab_player_1_0`. In CharacterSkinTests, TalkTo does the same thing in its own way, falling back to adding a BoxCollider2D before it sends OnTriggerEnter2D. The player prefabs are now expected to bring their own Collider2D, so this patching only gets in the way. It would make a test pass against a broken prefab. Because it changes the object returned by Resources.Load, it also probably leaves the added collider on the in-memory asset for any later tests.

I am deleting WithTrigger and loading the prefabs directly, and I am dropping the fallback in TalkTo so it passes the prefab's own Collider2D. I prefer this to keeping the helper as a harmless no-op, because the point is for a missing collider to show up. In TalkTo, a missing collider would now send a null collider, and the trigger handler would probably fail there. That failure is the signal I want. I still need to check that every one of the 15 variants really has a Collider2D. The doc comment above TalkTo still says one is added and needs to be rewritten. A test worth keeping asserts that each loaded player prefab has a Collider2D.